Turning a model back into its data contract breaks in two cases. A model read with its audit fields gets those fields copied back into the contract, though they should stay read-only. A child list typed by an interface fails because an interface cannot be instantiated. Both should transform cleanly to the right contracts.

Right now ToDataContract takes the contract type it is given and calls Activator.CreateInstance on it. It then fills every writable property whose name matches a Node property on the model. When a list item's contract type is an interface, like ITestEntityDataContract, that instantiation fails. My fix is to resolve the interface to the concrete class in the same assembly that implements it and is named after the model's EntityName plus "DataContract". The model already knows what it is, so that match is exact. Using First means a missing class throws instead of returning null quietly. Scanning the assembly's types works but could be cached later.

AuditFields is writable on the contract. If the model carries it as a node, it would be copied back. Audit data is read-only, so I skip that property by name. A test should read an entity with GetAuditFields, change Name, transform back, and check that Name changed and AuditFields is null. It should also check that mixed interface children come out as their own concrete contracts.